Some local names in the map list panel's setup code don't match what they hold. The scroll bar is stored in a variable called `list`, and a row count is stored as `ItemHeight`, which is easy to mix up with the `m_ItemHeight` field. The names should say what the values are, so the scroll setup reads correctly without changing behaviour.

In the panel's setup, the code finds the `MapListScrollBar` component and keeps it in a local named `list`, then hooks `onScrollBar_onChange` to its `onChange`. Calling a scroll bar "list" invites confusion with the map list itself. Next, it divides the container widget's height by `m_ItemHeight` and stores the result in a local named `ItemHeight`. That value is actually the number of rows that fit, as the comment says (for example 640/64 = 10). Half of it becomes `m_nBeginTail`. A capitalised local that shadows the meaning of a field is the real trap here. I'll rename them to `scrollBar` and `nVisibleRows`, which matches the `n` prefix used elsewhere for counts.

This is purely a rename. The integer division, the halving and the event hookup stay exactly as they are, so runtime behaviour should not change. Nothing outside the method refers to these locals. The same pass also cleans up similarly vague names in sibling classes. There's no new logic to test; the check is simply that the project compiles and that `m_nBeginTail` still comes out as half the visible row count.